The mouse-move handler that drags a bolted connection no longer builds, because it calls Matrix3d.GetCoordinateSystem with out arguments. That method's signature takes ref parameters. The handler should compile again and keep moving the connection so its ECS origin follows the cursor.

OnMouseMove reads the connection's ECS with GetECS. It unpacks the matrix into an origin and three axes using out variables declared inline, then moves DbEntity by the vector from that origin to e.Point and calls Update. The signature of GetCoordinateSystem takes ref parameters, so out arguments do not bind. A ref argument must be definitely assigned before the call, so inline declarations cannot be used either.

I'll declare ptOrigin and the three axes first with harmless defaults (Point3d.Origin and the world X, Y and Z axes), then pass them by ref. The call overwrites them, so the defaults never reach the displacement. Only ptOrigin is used. I still keep all four locals because the method needs them.

Other call sites in the project probably use the same out form and need the same edit. A check should confirm that dragging still lines the ECS origin up with the cursor.